The IDML export no longer builds against the current shared model. Several enum members it refers to have been renamed across the solution. `ShapeKind.BezierPath` is now `Path`. `TextWrapMode.Jump` is now `JumpBelow`. `TextWrapSide.Left` and `Right` are now `LeftOnly` and `RightOnly`. `IdmlXmlContentKind.TextFrameStory` is now `Story`. The exporter needs to use the current names and keep its behaviour as it is today. That means free paths are still traced, text wrap still maps to the same IDML values, and story references in the XML structure are still resolved. Until then, the whole export path is blocked.

The exporter decides how to write a shape by its kind. A CompoundPath or a free path gets traced into points when it has at least two segments. A free path with fewer segments falls back to its hull rectangle and raises the IDML_KDOC_PATH_FLATTENED warning. Text wrap mode and side become IDML attribute strings through switch expressions. In the XML structure pass, elements whose content kind is a text frame story are collected and later tagged 'S', and only when `_umschliesst` contains them. All of these branches use member names that the model enums no longer have, so this file fails to compile.

The cause is a naming cleanup of shared enums. The other files in this change show it. The import side now maps "JumpObjectTextWrap" and "NextColumnTextWrap" to `TextWrapMode.JumpBelow`, and the sides to `LeftOnly`, `RightOnly` and `BothSides`. The SVG writer now uses `ShapeKind.CompoundPath`, `Line` and `Path`. I could add aliases or extension mappings to keep the old names alive, but that would leave two vocabularies for one concept. Renaming the references keeps the exporter in step with the importer and the SVG writer.

The fallback arms matter most here. The side switch already ends in `_ => "BothSides"`, and the mode switch ends in `_ => "None"`. A stale name there would no longer compile, so it could not quietly route a value into the default. Still, I want to confirm that the new names map one to one and that `JumpBelow` really is the member meant for "JumpObjectTextWrap". The import side pairs them that way, so a round trip should hold. The `ContentKind` check appears twice, once in the collection loop and once in the art switch. Both must move to `Story` together, or story frames would be skipped in one place and not the other. Other parts of the project probably still use the old names and need the same sweep.

Tests should pin down the behaviour through a round trip. A Bézier path with two or more segments should come out as traced geometry. One with fewer segments should give a rectangle plus the flattened warning. JumpBelow should emit JumpObjectTextWrap. LeftOnly and RightOnly should emit LeftSide and RightSide. A text frame that wraps a story should get the 'S' story reference in the structure output.